The item predicate `IsStackable()` actually reports whether an item is unique: its implementations return `IsUnique()` on the data or check for the `Unique` active type. Callers and comments therefore describe "stackable" behaviour that is really uniqueness. The predicate and every use of it should be called unique, with no change in behaviour.

Each implementation of the abstract `IsStackable()` on `Item` answers "is this unique?". `ItemPotion` and `ItemPassive` return `baseData.IsUnique()` or `passiveData.IsUnique()`. `ItemActive` compares the active type to `eItemActiveTypes.Unique`. So in the Inventory drag-and-drop loop, the items that show only their last shadow sprite are the unique ones, yet the comment calls them stackable. The same mislabel runs through name colouring, pricing, shadow creation and passive bonuses. The right fix is to rename the predicate to `IsUnique()` rather than add an alias. Keeping both names would leave two words for one concept, and the word "stackable" is wrong.

The rename has to reach the abstract declaration, every override and every call site and comment. That includes `IsWeaponOrUnique()` and any files I haven't checked yet. The compiler will flag any call I miss. The predicate's meaning stays the same, so the shadow loop still starts at `shadowSprites.Length - 1` for these items. Existing tests on colour, price and shadow count should pass unchanged.